The template wizard carries stale or wrong data into the table it builds. If the user returns to step 3 and runs it again, items from earlier passes can still be in the list. A field name keeps the data type from the first table that ever supplied it, not the table now chosen. An unticked "not null" cell is not treated as not-required. Constraint names that contain a hyphen are cut short. The definition created should reflect only the user's current choices.

Four separate spots in the wizard use stale or partly parsed data. In the step-change handler, when `CurrentStepIndex` is 3, the items are built into `m_ilCreateDefItemList`, but the list is never emptied first. Going back and through step 3 again probably appends a second set of items. I'll clear it at the start of that branch so each pass starts empty. In the field-type code, `ht` is filled only when the key is missing, and the existing comment says it is never cleared. So the first table that names a field fixes its type for the life of the form. Assigning by indexer, `ht[bo.DataFieldName] = ...`, lets the table now chosen win. Within one pass, the `typeCollection1` guard still keeps the first occurrence. I prefer this to clearing `ht` because I'm not sure what else reads it.

In the item builder, `aItem.NotNull` is set to false only when `Cells[3].Value` is null. An unticked checkbox holds false and probably falls to the other branch, which makes it required. I'll also treat a value that `Convert.ToBoolean` reads as false as not required, keeping the null check first so the conversion never sees null.

For constraint names like "自动编号--OrderNo", `Split('-')` puts the name at index 2. Any hyphen inside the name splits it further, so only the first piece survives. Splitting with a count of 3 keeps the rest of the name whole at index 2. Names without hyphens behave as before.

Tests should cover: running step 3 twice gives one set of items; switching tables updates a shared field's type; null and false cells both give NotNull false while true gives true; and "数据规范--A-B" yields "A-B".